In the sheet control, setting the sheet height percentage works, but the code is hard to follow: the value holding the screen height in device-independent units has a name that suggests it is the height request itself. It should read clearly, with no change in behaviour.

When the percentage is set, the setter divides `DeviceDisplay.MainDisplayInfo.Height` by `Density`, which gives the screen height in device-independent units. It stores that in a local called `requestValue`. It then truncates `requestValue * value` to an int, sets `HeightRequest` to `requestValue` minus that cut, and copies the result into `SheetHeight`. The actual request is the difference, not this local, so the name misleads anyone reading it next to `HeightRequest`. I am renaming it to `screenHeight`, which matches what the nearby comment already describes. I am keeping a local rather than inlining the division, because it is used twice.

The arithmetic stays exactly the same. Only the cut is truncated; the screen height itself can be fractional, so the result can be too. Since the name is local to the setter, nothing else needs updating. This fits the clearer naming going into the orientation page code.

A test should pin the comment's example: 2400 px at density 3 with 0.25 gives `HeightRequest` 600, and `SheetHeight` equals it.